The activation window no longer builds against its view model and shared UI helpers. Its constructors bring the window to the front through a helper the project should no longer rely on, and its closing logic asks the view model for an activation state it does not expose. Closing the window before activation succeeds should still release the browser that was opened to buy a licence.

Each of the three constructors calls Utils.ActivateWindow(this) right after InitializeComponent. The closing handler decides whether to release DalriTorWindowViewModel.BuyAProcess by comparing viewModel.ActivationState with ActivationStates.Activated. The view model tracks its screen through CurrentState, and a successful activation sets it to ActivationStates.SuccessScreen. So the close check probably targets a property and enum value that don't exist, and the buy process property is only now being exposed as a static on the view model. The window-activation helper should come from the shared ElbeTor.AllaRo.UI.Common.Helpers WindowHelper, so all three constructors switch to it.

I'm rewriting the condition to CurrentState != SuccessScreen rather than adding an ActivationState wrapper to the view model. CurrentState already drives which screen is visible, so success has one source of truth. Error, trial, in-progress and welcome screens all count as "not activated" and should release the process. BuyAProcess can be null when no browser was opened, and the existing null check stays. A test should close the window in SuccessScreen and in a non-success state and confirm the process is released only in the second case.